In the order-to-view-model code, some local variables have misleading or cryptic names. One loop variable called braratroProductId actually holds a modifier with an ExternalId and an Amount, and another is called pl. Rename them so the code reads correctly, with no change in behaviour.

The loop over the result of item.GetModifiersForBraratroProduct(product) names each element braratroProductId. Each element is really an object whose ExternalId is passed to _ordersRepository.GetProductById and whose Amount goes to ConvertToViewModel. It is a modifier, not an id, and the current name suggests the wrong type to anyone reading it. I will call it modifier to match the method that produces it and the Modifiers collection it fills. In the else branch, pl holds the result of searching vm.Items for an entry with the same ExternalId. If a match exists, the code adds to its Count instead of appending a new view model. existingItem says what that variable is.

This is a pure rename inside one method, and every use sits in the same block, so nothing else has to change. Existing tests should still pass without edits. It is enough to confirm that modifiers are still attached with their amounts and that duplicate items still merge their counts.